No test covers what happens when a farm's collect is pressed while the rice store is already full. Nothing confirms that the collect is refused with the full-storehouse message ("The storehouse is full. Upgrade it to collect more.") and not silently accepted or overfilled. A test should fill the store from the shop's treasure tab, then check that the farm's collect shows that message.

The login tests start a fresh game with FirstStart and check territory state, such as a building's work completion time. I want to fill the rice store the way a player would. That means opening the market with Button_Market, finding the BuildSelect_New4 form, switching to the Checkbox_Treasure tab and clicking the RiceMAX item, then letting about 30 frames pass so the purchase settles. After that, pressing Btn_CollectCoin in building 11's menu should yield the full-store system message. I can reuse the TerritoryMenuJobTests, TerritoryBuildTests and TerritoryTrainTests helpers (Press, Frames, PressInMenu, SystemMessage) and don't need new plumbing.

I'm putting this test in the login suite with its own FirstStart, not in the territory suites. Those suites share a login whose collects and buys expect free room, and a store filled to max would probably break them. The test should pin down the exact message text. That text shows the refusal comes from the full-store check and not from some other rejection.